Three progress and analytics bugs in the game manager need fixing. When the last level of the bus chapter (the one with no next level) is won, its stars are saved against level 10 instead of level 20. When a win first reaches the stars for the rain or the snow chapter, level 41 is opened instead of that chapter's first level, which is 81 for rain and 101 for snow. The reported time-played bucket also misses fractional times between buckets, such as 30.5 or 60.4 seconds. Players should land in the right place, and the analytics should count every play.

In the star-saving path, when `nextLevelName == 0` the code writes `stars1` straight to the "Level10" key. The other branch compares against `"Level" + (nextLevelName - 1)` and only writes when the new stars beat the old. The zero case is probably the bus chapter's final level, since it has no successor. Its level number is 20, so writing to "Level10" overwrites an unrelated earlier level's stars and never records level 20. The fix is to write "Level20". I am keeping the unconditional write as it is. Changing that comparison would be a separate decision from this fix.

In the star-threshold unlock code, the rain branch and the snow branch both set "unlockRain" or "unlockSnow" and then open "Level41". That looks copied from an earlier chapter's branch. Each chapter should open its own first level, so rain should set "Level81" and snow "Level101". I am only changing the level key. The Flurry events and the unlock flags stay as they are.

The time-bucket function compares `Time.timeSinceLevelLoad`, a float, against integer bounds written as `>=31 && <=60`, `>=61 && <=90`, and so on. A value like 30.5 or 90.2 matches no branch and falls through to whatever the function returns after the last bucket, so real plays get mislabelled. The last bucket also uses `>=270`, which overlaps the previous one, but 270 itself is already caught by `<= 270` before it. The cleanest fix is to make each lower bound a strict `>` of the previous upper bound (`>30`, `>60` … `>270`). That makes the ranges contiguous without changing any returned label, so existing dashboards keep their bucket names. Rounding the time first would also close the gaps, but it would move values like 30.4 between buckets and shift the meaning of the labels. Strict lower bounds keep the current `<=` upper edges exactly.

For edge cases, exactly 30, 60 and so on up to 300 still go to the lower bucket. Anything just above a boundary now goes to the next bucket rather than falling through. Above 300, behaviour is whatever follows the last branch, which I am not touching. For the unlocks, if a player's totals cross both thresholds in one win, the else-if chain still grants only the first matching chapter per call, as before. I should check whether other places, such as menus or the level-select cards, read "Level41" to decide what is open for rain and snow. If they do, they probably need the same correction.

Tests should pin down three things. First, winning the bus chapter's last level in `Best_Bus` mode saves the stars under "Level20" and leaves "Level10" at 0. Second, a win that crosses the rain threshold sets "unlockRain" and "Level81", and a win that crosses the snow threshold sets "unlockSnow" and "Level101". Neither should touch "Level41". The thresholds should be set from the test so the outcome does not depend on the settings data. Third, a test could also feed fractional times like 30.5 into the bucket function and expect "31 - 60".